Two test classes each keep their own copy of the helper that mounts a service from name/value property pairs and waits for the mount to stop. They also duplicate the code that writes a spec and runs rpmbuild. The copies have already drifted apart, since one returns the progress and the other asserts success. Tests that need to mount a service should share a single helper.

Both test classes build a Hashtable from alternating NAME, VALUE arguments. They look up the service type, call Services.Mount and block on Daemon.WaitUntil until the progress is stopped. One version returns the IProgress. The other returns nothing and asserts ProgressStatus.Succeeded inside the helper. I'll move a single static Mount into this class next to Bundles, so it can call WaitUntil directly. It returns the IProgress instead of asserting, because a future test may want to check that a mount fails. Callers that expect success wrap the call in Assert.Equal on Status. That means the zypp setup and the two rpms-mount tests change accordingly.

The loop reads properties in steps of 2. An odd-length array would index past the end, which matches the current behaviour. This file now needs System.Collections for Hashtable, and the test files drop that import. Alongside this, rpmbuild invocation moves into a shared Run.RpmBuild. Existing tests exercising mounts should keep passing unchanged.